The investor claim logic in InvestorsController is hard to read and review. Locals are named num, num2, array and similar. Some values are computed and never used, or computed twice. Conditions are written in roundabout negated forms. A bare 0.213 appears in the slider math. One debug context-menu method is named SetX5, which reads oddly next to its "Set 5x" label. I want this code to read clearly, with meaningful names and no dead work, while behaving exactly as it does now. That covers claim state, slider and button values, countdown text, investor counts and bonus percentages.

The claim refresh currently works in two phases. In the first, the multiple has reached kMinMultiple, a debug offset is active, or session earnings pass the threshold from FundsToXMultiplier. Then it shows the multiple and maps the slider onto the band above 0.213. Otherwise it computes the seconds left as missing earnings divided by profit per second, and fills the first 0.213 of the bar over a 172800-second window. Every quantity in this path is a numbered local. `num2 = num / maxMultiple` is never read. The countdown formatter computes the hour count twice under two names. ConvertToSliderProgress keeps a one-shot local for 0.166666666666666. The same readability problems show up in the char buffer's growth and CopyTo helpers, in CalculateCurrentMultiple, NewInvestorsClaimable, FundsToMaxMultiplier and CalculateBonusPerentage.

I am treating this as a pure rename-and-simplify pass and not a redesign. Each local gets a name that describes what it holds: multiple, oneXProgress, progressRange, sliderProgress, secondsLeft, sessionEarningsNeeded, profitPerSec, hours, minutes, investorPower, bonus, magnitude. The unused ratio and the duplicated hour computation go away. The repeated 0.213 in both slider formulas is replaced with the existing ramp-up offset constant so the two phases visibly share one boundary. I still need to confirm that constant holds exactly 0.213. I am leaving 0.787 and 172800.0 as literals because the comments already explain them.

I need to be careful that each simplification really is identical. In the multiple branch, sliderProgress is a float, and subtracting the double oneXProgress from it promotes it to double. That gives the same arithmetic as the old explicit cast. The `(float)` on buttonFill was a no-op. `(int)(size * 1.5f)` computes in float exactly as `(float)size * 1.5f` did. Flipping `!(num < 1.0) ? num : 0.0` into `investors < 1.0 ? 0.0 : investors` keeps the same result even for NaN, which passes through both forms. In FundsToMaxMultiplier, the chained `bonus = state.InvestorBonus = ...` yields the assigned value, as before. Reading s_investorFormula directly instead of through a local copy is equivalent, because nothing between the null check and its use reassigns it.

One edge case deserves a real check: replacing `(state != null) ? state : s_gameState` with `??`. If ProgressGameBase.State were a UnityEngine.Object, `??` would skip Unity's overloaded null check and could pass a destroyed object through. It is probably a plain serializable class, but I will verify that before relying on `??`. The Locator rewrite from `!(x != null)` to `x == null` is fine either way, because Unity's overloaded operators stay consistent with each other.

Renaming SetX5 to Set5X does not affect the editor menu, since the ContextMenu label "Set 5x" is what appears there. I still need to search for any code or serialized event bindings that call SetX5 by name and update them. The same readability pass applies to the neighbouring LoadController, LogCapture and Locator code. Locator's ValidateLocators also has an unused list that can be dropped.

Tests should pin down behaviour that must not move. CountdownTime should produce "Xh Ym Zs" for ordinary values and take the " hrs" path once hours exceed 180. The refresh should return 0 seconds and a formatted "x" label in the multiple phase. It should show "Infinite" when profit per second is zero. Slider values should hold at the 0.213 boundary. ConvertToSliderProgress should return 0 below a multiple of 1 and apply the upper-band formula above 0.833333333333333. NewInvestorsClaimable should return 0 for fractional counts below 1. CalculateBonusPerentage should fall back to 0.02 below every magnitude threshold. CopyTo should return the smaller of the two lengths.